When two special colour effects overlap on an element and the shorter one runs out first, the element snaps back to its original colour even though the other effect is still running. Also, once one active effect is found, the later effects in the list do not seem to advance or expire properly. Overlapping effects should resolve cleanly: while any effect is active, its colour should stay on screen, and the original colour should come back only once none remain.

In the per-frame update, the loop over `addSpeColor` handles an entry whose `resetTime` drops below zero by calling `SetSpeColorOfID(i, -100f, this.originColor, false)`. That writes the original colour straight to the material, even if another entry is still `isUsing`. The loop also `break`s at the first active entry, so the entries after it are never checked in that pass. Probably their timers are not advanced or expired either, though I still need to confirm where the decrement happens. Together this gives the reported behaviour: one effect expiring wipes out another that is still visible.

My fix is to clear the expired entry's bookkeeping only (`resetTime = -100f`, `isUsing = false`) and record that an expiry happened. I then `continue` rather than `break`, so every entry is processed, and I remember an active index. After the loop, if something expired while something is still active, I reapply that active entry through `SetSpeColorOfID`. To do that I need each entry's colour, so `SetSpeColorOfID` must also store `setColor` on the entry. When several are active, the highest index wins. The existing all-cleared branch, gated on `countSpeColor` and `isOpenSpe`, still handles the return to the original colour.

A test should overlap a short and a long effect, then check that the long one's colour stays after the short one ends and that the original colour returns once both end.